Several buttons on this DbTools form (Reset, Remove and Assign) are drawn 21 pixels tall, a little shorter than standard Windows Forms buttons. With the system flat style, their captions look cramped or slightly clipped and out of line with the other controls. These buttons should have the normal button height so the dialog looks consistent and the text reads cleanly.

The designer code gives btReset, btRemove and btAssign a size of 75 by 21. All three use FlatStyle.System, so the OS theme draws them. At 21 pixels the themed border and the caption do not fit well, and the buttons come out visibly shorter than the default 23-pixel button height. The fix is to set each height to 23 and leave the width at 75. I'm doing it through the Size assignments in InitializeComponent rather than through anchoring or AutoSize. That keeps the layout exactly as it is and avoids the designer recomputing sizes unpredictably on different DPI settings.

Locations stay the same, so I need to check that the two extra pixels don't make a button overlap its neighbour below. btReset sits at y 16, btRemove at 177 and btAssign at 221, so those three have room. Anything placed just beneath them on the same column still needs a look. Other forms probably carry the same 21-pixel buttons and should get the same height. There is little to test automatically. Opening the form and checking that the captions are not clipped and nothing overlaps is enough.